In GetMatchingOutputMediaType, the variable named bitCount actually holds bytes per pixel (4 for RGB32, 3 for RGB24), and a comment has to apologise for the mismatch. The same mix-up exists in a bitmap helper, where a row stride is called bpp. Misleading names invite someone to "fix" the arithmetic wrongly. The code should say what it means, and the computed sizes must stay the same.

In GetMatchingOutputMediaType, bitCount is set to 4 for MediaSubtypes.Rgb32 and to 3 for Rgb24, and then multiplied by width and height to fill BitmapInfo.SizeImage. The values are correct as bytes per pixel. The comment even says "despite its name" to warn the reader. A real bit count would be 32 or 24, and BitmapInfo probably has its own bit-count field. That makes the local name actively confusing. I'm renaming it to bytesPerPixel and trimming the comment to just the sizing example, 1920x1080 at 4 bytes per pixel giving 8294400. I'm not changing the values to 32/24 and dividing by 8, because that adds arithmetic with no gain.

The BitmapHelper has the same kind of misnaming. There, bpp is width * 4, which is a stride, so it becomes stride. Both are pure renames, with no behaviour change. A test could pin SizeImage for 1920x1080 RGB32 at 8294400, and check that RGB24 uses 3 bytes per pixel.